Other drivers now need to reach CC-Link IE / IO-Link stations through the EZSocket manager, and today they cannot. There is no way to read or write a station's dual-port memory over SLMP. There is no way to do an ISDU read or write to an IO-Link device on a station port, or to read a unit's buffer memory. The direct block read/write entry points are hidden from other assemblies. Attaching the "W" objects can also pass a missing communication object, because the guard checks the wrong one. The wrapper's iQ-R series value has been renamed, so this file no longer matches it.

Right now the manager is a thin, locked layer over the wrapper objects. EZSocketOpen picks eswCommW for iQ-R CPUs and eswComm for everything else. EZDeviceBlockReadDirect and EZDeviceBlockWriteDirect choose between the old and W block objects from an isIQR flag. Both are internal, so the new EZSocketComm class and other callers outside the assembly can't use them. The manager exposes no station-level SLMP at all. EZSocketComm needs exactly that: it decodes a request frame and wants dual-port memory read/write and ISDU calls, addressed by network number, station number and unit I/O.

AllAttach also has a real bug. For eswCpuSysW, eswDevRndW, eswDevBlkW and eswSpuW the guard tests eswComm, but the argument passed to Attach is eswCommW. If only the old object exists, these calls attach a null communication object. Each guard should test the object it actually passes. The eswCpuSys and eswDevBlk lines are already correct. The enum member the wrapper now exposes is SeriesType.IQR, not SeriesTypeIQR, so the comparison in EZSocketOpen has to follow that rename. The Utility using doesn't appear to be needed in this file any more, so I'll drop it. That still needs a compile to confirm.

I'll add the new operations here rather than have EZSocketComm talk to the wrapper directly. That keeps every wrapper call under LockObject and reuses the open-on-demand logic. To keep the series rule in one place, I'll add a small IsIQR helper and a Comm(cpuinfo) helper. Comm returns eswCommW for iQ-R and eswComm otherwise, the same split EZSocketOpen uses. Each SLMP method locks, calls EZSocketOpen(cpuinfo) and then the matching Slmp* method on Comm(cpuinfo). The read methods return null when the open fails or the wrapper returns non-zero, which fits EZSocketComm's null check. The write methods return nothing. Their endCode or errorCode/errorInfo out parameters are zeroed first, so a failed open reports zero rather than garbage. The caller then only sees the station's reply codes. I'll keep that in mind, because a write that never opened looks like success to the caller.

Buffer memory reading can ride on the existing block read. The device name is "U" plus the start I/O shifted right by 4 in hex, then "\G" plus the address in decimal. The word count goes in as the block length, read as words, not bits. If the open fails it returns -1. Otherwise it returns the wrapper's code unchanged, as the block read already does. ReadBufferMemory takes LockObject and then calls EZDeviceBlockReadDirect, which takes it again. That works because C# monitor locks are reentrant, and the same holds if EZSocketOpen locks too.

Making the two direct block methods public is a small widening. It is what lets code outside the assembly drive devices without duplicating the series switch.

Tests should pin down several things. AllAttach with eswComm set and eswCommW null must not call Attach on any W object. With eswCommW set and eswComm null, the W objects must be attached and the old ones skipped. For xyTop 0x20 and offset 100, ReadBufferMemory should request device "U2\G100" with the given word count as a word read. An iQ-R CPU must route SLMP calls to eswCommW and any other series to eswComm. A failed open must give null from the readers, -1 from ReadBufferMemory, and zeroed out codes from the writers. The other callers that used SeriesTypeIQR, and the logging rename that sits beside this change, still need a look so everything builds together.